The create-broadcast popup subscribes a handler to the broadcast controller's loading-complete event every time it is enabled, and nothing ever unsubscribes it. Handlers pile up and keep pointing at destroyed popups, so finishing a load can start or reopen a broadcast game more than once. Each subscription should fire at most once and be cleaned up.

Today OnEnable attaches either StartBroadcastGame or OpenSelfCreatedBroadcastGame to BroadcastController.onLoadingComplete, depending on the broadcast state. Its doc comment even admits that nothing unsubscribes. Because the event is static, each popup instance that gets enabled adds another delegate. That delegate outlives the popup's Destroy, so later loading completions call stale handlers and repeat the start or continue calls.

I'll have each handler remove itself from onLoadingComplete as its first step, so it runs once. That covers the path where the popup closes with showLoading set and a loading screen is expected to raise the event afterward. When showLoading is false, no loading completion follows, so in the close routine, just before Destroy, I'll remove both handlers. Removing a delegate that was never added is harmless, so I don't need to track which handler was subscribed. I'll update the OnEnable comment to match.

A test should enable and close the popup several times and check that a single loading completion triggers exactly one StartBroadcastGame. With showLoading false, no handler should stay subscribed.